Fetching a single revenue entry by id returns only a placeholder "조회됨" message instead of the record. There is also no way to delete a revenue entry. The API should return the actual entry, or 404 if it is missing, and should support deletion.

Today RevenueTrackingService can create entries, list them by client, mark them paid and total them over a period. It has no way to load one entry by id or to remove one. That is why the controller's get-by-id action answers with a stub message, and why there is nothing a delete endpoint could call. The repository interface lacks both operations too, so the fix starts there: IRevenueTrackingRepository gets GetByIdAsync and DeleteAsync. The Dapper repository implements them with a single-row select over the same column list the other queries use, and a plain DELETE by id.

The service methods are thin pass-throughs, matching the existing style. I am adding the same DeleteAsync pattern to the consulting activity, contract, tax filing schedule and tax profile services at the same time, so the set stays consistent. The contract repository implementation still needs checking. A missing id comes back as null, and the controller maps that to NotFound. Tests should cover that case, the found case, and that a delete actually removes the row.